In ScalingBackground.Start, the local holding the screen's width-to-height ratio is named fHeight, which suggests it holds a height. Rename it so the name says it is the aspect ratio, and keep the scaling behaviour exactly as it is.

Start computes (float)Screen.width / Screen.height and stores it in fHeight. That value is the device aspect ratio, not a height, and the comment beside it already says "screen aspect". The variable then multiplies whichever of spriteScaleX or spriteScaleY is smaller, so both axes get the same scaled value. The misleading name makes the scaling look like it depends on height alone. Renaming it to aspect fixes that, and it is purely cosmetic.

I am only changing the name and its four uses in the vertical and horizontal branches. The rename does not touch the conditions, the arithmetic or the z value of 1f. A sprite with equal x and y scale still matches neither branch and stays unchanged, as the existing comment notes. Because the variable is local to Start, nothing else in the project refers to it. No new test is needed beyond checking that the resulting localScale is the same before and after the rename.